Two problems in the report DOM property code. First, when the Embedded or FileName property is set outside ghost mode, the auto property correction is switched on around the write. If that write throws, the correction is never switched back off, and the parent component stays in a forced state. The correction must always be undone, even when the write fails.

Second, the font size is written with the current culture. On some systems 10.5 points is stored as "10,5". It should be stored as "10.5" on every machine so reports stay portable.

The Embedded setter builds a ForceAutoPropertyCorrection from GetParentComponent().Core, calls Set, calls SetProperty("Embedded", value), and then calls Reset. Nothing protects the Reset. If SetProperty throws, Reset never runs and the correction stays active on the parent component's core.

FileName follows the same pattern, but Set and Reset are both guarded by !IsGhostMode, and the whole block sits inside a catch for ListLabelException. So a ListLabelException from SetProperty is caught while the forced correction is still switched on. Catching the exception does not help, because the catch does not know to reset anything.

I will wrap each SetProperty call in try/finally and put Reset in the finally. A using block would need the correction type to be disposable, and I don't know whether it is. In FileName the correction is only created conditionally, so a using block would also fit awkwardly there. Try/finally keeps the existing Set/Reset calls as they are.

In the FileName finally I keep the same IsGhostMode check, so a null correction is still never reset. The existing comment says this holds as long as IsGhostMode does not change between Set and Reset, and that assumption stays true. The ListLabelException catch now runs after the finally, so by the time it sees the exception the correction is already reset.

The two font setters format Size with SizeInPoints.ToString(). That uses the current culture, so a German locale produces "10,5". Passing CultureInfo.InvariantCulture always gives "10.5", which needs a using for System.Globalization. The comments next to both calls describe the current-culture behaviour and have to be rewritten.

Whatever reads Size back, probably the report engine or a getter elsewhere, should still be checked to make sure it expects a dot. Files that already hold "10,5" are not touched by this change.

Tests should cover three things. First, set Size under a comma-decimal culture such as de-DE and assert the stored value is "10.5". Second, make SetProperty fail for Embedded and for FileName outside ghost mode, and assert the correction was reset afterwards. Third, check that ghost mode still skips both Set and Reset.